Opening the Editor scene directly from the player harness or the example program skips the Start scene, the build's first scene, which copies and upgrades the database. On a fresh save folder the editor therefore works without that prepared database, which a real player never does. The editor test also hides this, because it first starts a new game and only then switches to the editor. Naming a scene should behave like the build: open Start first, then the named scene. The editor should be covered from a truly fresh save folder.

Right now Player.Start just calls SceneManager.LoadScene on whatever name it gets. For "Start" that is fine. For "Editor" the scene opens with no Start scene before it, so the database copy and upgrade never run. The editor test, EditorPlacesACityAndAddsCitiesAndCountries, works around this without saying so. It builds a game with Game.NewGame(2) and only then calls g.Player.Start("Editor"), so a database and a saved game already exist. That is also why its coordinates are centred on Tokyo and why it expects the new city's parent to be named "23".

I'll make Player.Start always load "Start" first, and then the named scene only if it differs, so "Start" is never loaded twice. I could make the Editor scene prepare the database itself. But the harness is meant to replay what the build does, and in the build Start is the first scene. Matching that keeps one path that prepares the database, not two. The header comment of the example program's entry point should then say Start runs first and the argument's scene follows.

The test should open the editor from a fresh save folder with new Game("Editor"). I assume the constructor routes the scene name through Player.Start, but that needs a look. With no saved game the view stays at the map origin at scale 1, so a screen unit is 100 map units. Double-clicking at 1,2 should then show "Bld_Pos: 100,200", and the added city in Map_Source should read "100.0,200.0,3,40,7". The stored axes come back with a decimal, probably because they are real columns. I can no longer tie the new city to parent "23", so I only check that exactly one NewCity exists. The dropdown option counts and the first country's name still check that the copied database is present and readable.